The private backing delegates behind the list control's public events have cryptic one- or two-letter names such as l, n, p and am, with the event name sometimes given only in a trailing comment. This makes the raising code hard to read and maintain. Each backing field should carry a name that matches the public event it serves.

Right now the event accessors write to fields like n, t, p and am. Raise sites then test and invoke those same letters. In this file that covers the EvAffichageProgress relay in the GraphicWaiter lambda, the ApresDefautColonne raise after UpdateColumns, and the ListViewPainted raise in ListPainted. A reader has to look at the declaration comments to learn which event "am" stands for. I rename each field after its event in camelCase, for example apresDefautColonne, evAffichageProgress and listViewPainted. I do not switch to field-like events or a ?.Invoke pattern, so behaviour stays identical: the synchronized add/remove accessors are kept and the null-check-then-call shape does not change.

The change has to cover everything that touches these fields: the declarations, every accessor pair, and every raise site across the partial class files. That includes af, ad, aa and al elsewhere, plus the "(aa)" mention in a comment. A missed reference in code will simply fail to compile, but the build itself does not catch a missed mention in a comment such as "(aa)". Tests should still confirm that attached handlers fire and that nothing happens when no handler is attached.